In the ALH view, the code that fades the accuracy background from green toward red keeps its colour channels in variables named value1, value2 and value3. Only trailing comments say which one is red, green or blue, so the shifting logic is hard to follow and easy to break. The channels should be named clearly, with the colour that comes out staying exactly the same.

Right now the background colour starts at (137, 255, 137) and is kept in value1, value2 and value3, with trailing comments marking them as red, green and blue. When totalAccuracy is 10 or more, the first channel rises toward the second. Once the first reaches the second, the second falls toward the third. Then Color.FromRgba builds the colour from each channel divided by 255. With generic names, a check like totalAccuracy >= (value2 - value1) only makes sense if you keep looking back at the comments. That matters because the nearby comment explains the thresholds in terms of red rising and green falling.

I'm renaming the three locals to red, green and blue and dropping the comments that are no longer needed. The control flow, the comparisons, the starting values and the FromRgba call all stay as they are. It is a rename inside one method, so nothing outside it needs to change. A test, if one exists, should confirm that the colour is the same as before for inputs below 10, between the two thresholds, and past both of them.